When an operation is authorised for crown generation, the backend cannot tell how many crowns the call covers, because the authentication headers carry only the operation, request reason and use case. A multi-crown request should state its crown count so that the backend can account for it.

Today AuthenticateOperation in AuthenticationUtils takes the operation id, remote address, request reason and use case id. It returns header pairs, and none of them says how many crowns the call is for. Crown generation now comes in a multi-tooth form, so one authorised call can cover several crowns. I will add an overload that takes a crownCount. It awaits the existing method and appends one more header, so the original path stays single and unchanged. I will also add a public constant for the header name, so the server side and any tests can refer to it. The count is formatted with the invariant culture, so it never picks up locale-specific digits or separators.

The callers that build multi-crown requests still need to pass the number of teeth they generate; that needs a look. I have not decided how zero or negative counts should be handled. A test should check that the headers include every header from the base call plus the crown-count header, with the exact number as its value.